The camera lock and arrow lock only take effect when the player presses the keyboard or controller buttons. Anything else that calls the public camera-switch or coin-cycling methods directly, such as on-screen UI buttons or other scripts, ignores the locks and can still change the camera or cycle coins. When a lock is on, the camera should stay put and coin selection should stay fixed, whatever triggered the request. Otherwise tutorials or scripted moments that depend on these locks can be broken.

Right now the update loop checks `cameraLocked` before calling `ChangeCamera()` when the "Camera" button is released. It checks `arrowsLocked` before calling `PreviousCoin()` or `NextCoin()` on "Previous" or "Next". The three methods are public and do not check the locks themselves. `ChangeCamera` toggles between Overview and ThirdPerson. The coin methods guard only on firing state, `ALLOW_COIN_SELECTION` and `isPlayerTurn`. So the locks belong to the input path and not to the actions. Any caller that skips the update loop gets around them. Probably that means UI buttons wired to these methods, but the actual callers still need a look.

The fix is to move each lock check into the method it protects. `ChangeCamera` returns early when `cameraLocked` is set. The coin methods fold `arrowsLocked` into their existing `ALLOW_COIN_SELECTION` early return. Then the input handling no longer needs its own lock conditions, and there is one place to reason about. I could keep the checks at both layers, but the input ones would only be redundant. I could instead add checks at every outside call site, but that spreads the rule around and it is easy to miss one. There is one subtle change in the update loop. The else-if chain now catches a "Previous" release even when arrows are locked, so "Next" is no longer checked in that frame. Since the locked call does nothing either way, this seems fine.

Tests should cover three things. With `cameraLocked` true, calling `ChangeCamera` leaves `CameraManager.instance.cameraMode` unchanged. With `arrowsLocked` true, `PreviousCoin` and `NextCoin` do not cycle the team's coin, even when the player is Idle and it is the player's turn. With the locks off, behaviour matches what it was before.